The native information overlay's toggle hotkey has two problems. When the workspace binding has not changed and the last registration did not end as "unavailable", pressing Retry does nothing: the chord is never re-registered, so a hotkey that another program used to hold cannot be reclaimed without editing the binding. The reported hotkey state also depends on a workspace "use registered hotkey" setting, even though this runtime's only channel is the registered hotkey. Retry should always re-attempt registration, and a successfully registered chord should report "desktopOnly". Parsing should follow the shared hotkey binding policy.

Today `Apply` calls `ConfigureHotkey(workspace)` for every command. That method returns early when the binding equals `_registered` and the previous state is not "unavailable". This means an unchanged binding that failed for another reason, or whose chord has since been freed, is never re-registered, and a Retry command has no effect on it. After the early-return check, the method works out the state by hand. A disabled workspace gives "disabled", a binding that `OverlayHotkeyChord.TryParse` rejects gives "invalid", and otherwise the state comes from `InformationHotkeyChannel.State(workspace.UseRegisteredHotkey, ...)`. That last call is where the workspace flag decides the reported state, even though this runtime has no raw in-game channel at all.

My plan is to pass a retry flag from `Apply`, computed as `command == InformationOverlayRuntimeCommand.Retry`, and to skip the early return when it is set. I could have tracked failure states or widened the "unavailable" exception instead, but an explicit retry keeps ordinary reconfiguration cheap and gives the user a clear way to force another attempt. Unregistering before registering again stays as it is, so retrying an already registered chord should not conflict with itself. It still needs a check that `RegisterHotKey` succeeds after `UnregisterHotKey` for the same id.

For parsing I plan to use `OverlayHotkeyBindingPolicy.Build(binding, workspace.HotkeyEnabled, null, false)` and read `InformationState` and `InformationHotkey` from the result. That way disabled and invalid are decided the same way as elsewhere. I pass null and false for the parts that don't apply here, on the assumption that they cover the other overlay's binding; the parameter meanings still need confirming. I will hard-code `true` as the first argument to `InformationHotkeyChannel.State`, which should make a registered chord report "desktopOnly". I should check the mapping in that helper to be sure. Nothing else in this runtime should still depend on `UseRegisteredHotkey`.

Tests should cover several cases. Retry with an unchanged binding should call `RegisterHotKey` again and bump `ConfigurationRevision`. A non-retry apply with an unchanged, non-unavailable binding should stay a no-op. Disabled, invalid and conflict (1409) states should map as before. A successful registration should report "desktopOnly" whatever `UseRegisteredHotkey` is set to.